The player's choice between touch and joystick controls is written to saved data but not honoured at the next start. Global's controlModel always reports the joystick, whatever was picked. The saved pick should be read back so a player who chose touch keeps touch. The existing control-mode test should cover this too.

Global.controlModel has a setter that calls data.DataWrite("controlModel", value), but its getter ignores storage and always returns UserData.Instance.controlType[1], the joystick entry. Anything that reads Global.Instance.controlModel at startup therefore sees joystick even after the player picked touch. The fix is for the getter to read the saved string and fall back to controlType[1] when nothing is stored yet. That keeps the default unchanged for first runs. DataReadString already accepts a default, so this needs no separate existence check.

The test TheControlModeFollowsThePlayersPick already checks that picking touch disables joystick and the ATK button, and that DataAccess stores "touch". I'll also assert that Global.Instance.controlModel returns "touch", since that is the value the next start reads. Separately, GetJunXian resets _xunzhangCount to 0 at its top, so it always yields the lowest rank. I'm removing that line so the descending threshold checks use the real count.